The test harness can only write a picture filled with one colour, and `Accept` breaks on any dialog that has no `AcceptButton` set. Upcoming tests for the menu bitmap tab need to load sprite sheets with a different colour in each cell and partly transparent pictures, and to confirm dialogs by their OK button. The same "filled bitmap" helper is also copied into several test classes and should be shared.

Right now `Picture` takes a colour and a size, clears a new bitmap to that colour, saves it into a new folder and returns the path. That is enough for the background tests but not for the menu bitmap tests. Those need a 2×3 sheet of coloured cells and a 64×64 image that is clear on the left and white on the right, and the harness can't write either. I'll split it in two. `Filled` returns a single-colour bitmap, and `Picture` takes any bitmap, a format and a file name. Callers can then draw whatever they need and still get the new-folder-and-save step. `LoadTests` and `TesterTests` each have a private `Filled`, so I'll delete those and point their calls at the shared one. The `TesterTests` copy takes its arguments as width, height, colour and builds a 24bpp bitmap. The shared one takes colour first and uses the default pixel format, so the call sites need reordering. The two opaque test colours should read back the same, but that test is worth rerunning. `BackgroundTests` callers become `Picture(Filled(...), ...)`.

`Accept` casts `dialog.AcceptButton` to `Button` and clicks it, which throws when no accept button is set. When it is `Nothing`, I'll fall back to the first button in `dialog.Controls` whose text is exactly "OK". This only searches top-level controls and matches the English caption. If no such button exists, `First` throws, which fails the test plainly and is acceptable. The tests should confirm that a loaded sheet is cut into the six tiles and that a tile replacement changes only its own cell.